Several upgrade actions each decide on their own whether a file's version header is older than the action. They use near-identical inline comparisons, and at least one differs slightly. Every action should make this decision the same way, so that a file is upgraded exactly once.

Right now this action computes newPkfxVersion from VersionString() and then inlines a compound check. If the header parses as a Version, it is compared numerically against Revision. Otherwise it is compared as a string against the version string. The same expression is copied into other actions. One of them differs: it parses VersionString() into a second Version instead of using Revision. The guard matters here because the upgrade scales Strength by sqrt(0.5), so a second pass would keep shrinking it.

I'm moving the check into a shared IsOlderVersion(header) on the action base, next to VersionString(). That keeps one definition instead of nudging each copy. This file then calls it and drops the newPkfxVersion local. The keyword mismatch check stays where it is. The other actions switch over too. A test should show that a header equal to or above the current version skips the upgrade, an older one triggers it, and a non-numeric header falls back to string ordering.